When a straight-line project (5 fields: start chainage, start X, start Y, end X, end Y) is opened, back-calculating chainage and offset from coordinates (反算) is wrong. It only works after a forward stake computation has run first. Loading the file alone should be enough to make 反算 give correct results.

Today `duru` reads the 平曲线 file through `duwenjian` and keeps the last line in `lspqx`. It uses the field count only to pick the line method: 7 fields means "xyf". The straight-line parameters in a 5-field line are parsed only in `js2`. So `kaishi`, `qidian_x`, `qidian_y`, `zongd_x` and `zongd_y` probably stay stale or zero until a forward stake calculation happens. That is why the test staked "100" before calling FindChainage. I'll parse those five values in `duru` when `shuzul = 5`, using `Val` the same way `js2` does. The 反算 path then has the line geometry as soon as the file loads. Moving the parsing out of `js2` entirely would touch the forward path, so I'm leaving that alone. I'm also updating the comment.

The test should open 反算直线 with a nonzero start chainage ("1000,2000,3000,2300,3400") and drop the Stake call. Then FindChainage for points on both sides (1100 expected, right and left) proves the values come from the loaded line alone. The nonzero chainage is what catches a stale `kaishi`.